The scripted scene runner cannot drive the options screen. There is no action for moving a slider, so music and sound volume cannot be set from the command line. Toggling a button flips its state but the scene's script never hears about it. On the leaderboard, for example, the list does not refresh. The printed report also leaves out slider values, toggle states and the resulting volumes, and nothing is printed before the first action.

I want the runner to behave like a player using these controls, and to report what changed. The menu tests should then be able to go through the same actions.

Right now the runner builds the scene named by the first argument, prints "scene" plus its name, and runs one frame. For each later argument it prints the action, performs it and calls Report. The initial state is never reported, so the first report already reflects the first action. The toggle action finds the named object, calls ToggleState on its UIStateToggleBtn and runs a frame. A real button would also send its handler, such as ShowScores on the leaderboard, and nothing here does that. Sliders have no action at all. That is why the menu tests reach into the script and call SendMessage with "MusicSliderChanged" or "ShowScores" themselves instead of going through the runner.

To dispatch a handler, the runner has to know which method each control sends. The scene builder is the place that wires the controls, so I want it to record a name-to-method table, Scenes.Controls, whenever it creates a slider or toggle. I'd rather do that than hard-code method names in Program, or try to derive them from control names. The derived names would not hold: TypeToggle and ScoreToggle both send ShowScores, and the sliders send MusicSliderChanged and SoundSliderChanged. With the table, the toggle action flips the state, sends the recorded method to s_Script, and then runs a frame. The new slide:NAME=VALUE action splits on '=' and sets UISlider.Value through the existing Number parser. It then sends the recorded method and runs a frame. A name that is not in the table fails with a key lookup error instead of silently doing nothing. I'm fine with that for a debugging tool, but only controls registered through the builder are usable.

Tests also need the object that carries the script, not just its side effects. Building a scene and printing its name happens both at start-up and when a level load is picked up during frames. I'll fold those two places into a public Open(level) that returns s_Script. The tests can then call Open("menus") or Open("leaderboard") and drive everything else with Program.Perform. Main also gains a Report right after the first frame, so the starting state appears in the output.

For non-game scenes, Report gains a section after the element listing. For every host object that has a slider or a toggle, it prints the slider value or the toggle's StateNum. It then prints one line with the volumes of the script's audio, the Camera's audio and the PanelManager's audio. That line depends on each of those objects and audio sources existing in every non-game scene. That holds for the menus, but I still need to check it for the leaderboard and bonus scenes, because Report runs there too. The alpha formatting is already an inline F2 invariant-culture call. I'll pull it into a small Format helper and reuse it for values and volumes, so output stays stable across locales.

The ordering inside each action matters. The state or value has to be set before the message is sent, because the handlers read the control. The frame runs afterwards so any visual refresh settles before Report. One of the leaderboard tests used to call Host.Frame by hand after ShowScores, and that is now covered by the action's own frame.

The options test should pin down the full path. Open the menus, press GotoOptions, slide MusicSlider to 0.2 and SoundSlider to 0.7, and check the script's and Camera's audio volumes. Press TipsButton and check that the toggle still reads 0. Then toggle TipsToggle, go back to main, quit, reload prefs and reopen. The sliders should come back at 0.2 and 0.7 and the toggle at 1, which shows that the toggle's handler ran and was saved. The leaderboard tests should switch type and score lists through the toggle action alone and get the expected rows.